The card-definition helpers such as placing counters on the card itself, nested costs, target picking, drawing cards, threat checks and running a central are called bare, so each card file relies on inheriting them from the card base class. We want these helpers to be reachable as static utilities on CardDefinitionUtilities, independent of inheritance, so that the base class gets smaller and card code says where its helpers come from. Card behaviour must not change.

Today the card files call Instruction_PlaceCountersOnThis, Instruction_NestedCost, Targets_CorpPicksOneOf, Targets_PlayerChoosesMinToMaxFromList, Instruction_DrawCards, Threat, Instruction_RunACentral and TriggerCondition_FirstEncounterThisRun unqualified. That probably works because these are inherited members of the card definition base. I am moving them to a static CardDefinitionUtilities holder. Calls that stay on the instance, like AddTriggeredAbility, AddStaticAbility, CreateDelayedTrigger, StaticAbility_CanBeAdvanced and WhenCountersEmpty_Trash, remain as they are. I could keep thin forwarding members on the base, but that keeps the coupling I want to remove. So every call site gets the class-name prefix. In this card that covers the two counter placements, the corp pick and the nested cost. The chained calls and lambdas stay the same.

Some callers pass the cost by name, as costFunc:. The new signature calls that parameter costsFunc, so those named arguments must be renamed too, or they won't compile. Positional calls, like the one here, are not affected. Every card file in Elevation, Liberation and the other sets needs the same sweep. Since this is a pure refactor, the existing card tests should pass unchanged. This card's power-counter gain on damage and on HQ trashes by the corp, and its two-counter R&D look and trash at turn start, are the behaviours to check.